The project explorer panel does not build. Its designer setup subscribes events to handlers that do not exist, such as toolStripMenuItem1_Click, barButtonItem1_ItemClick and ucProjectExplorer_Load. It also uses controls and state the class never declares. Because of this the panel cannot be compiled, placed on a form or opened. I want the explorer to compile again and to behave as intended. The project combo, tree list, context menu items and toolbar buttons should each reach the logic the rest of the class already implements. Nothing should be duplicated or stubbed out.

The InitializeComponent method of ucProjectExplorer builds the whole panel. That covers the layout control, the current-project combo imcboCurrProj, the tree list tlProjectExplorer with six columns, the repository editors, the context menu cmsProjectExplorer with twenty items and eight separators, and a bar manager with one check item and five buttons. Every control is reached through a this. field, but the class body before the method declares none of them, and it has no components container for Dispose to clean up. The neighbouring partial file that fills the tree also calls tlProjectExplorer.AppendNode and passes wsp into CommandInfo parameters. So the class needs those names declared once, with the types the initializer and that code expect.

The second problem is the event wiring. The initializer names handlers by control, such as toolStripMenuItem5_Click, barButtonItem3_ItemClick, tlProjectExplorer_DragDrop, cmsProjectExplorer_Opening and ucProjectExplorer_Load. The methods that really do the work carry behaviour names instead, such as NewFolderCreateMenuEvent, DeleteItemMenuEvent, RefreshClick, trlFiles_DragDrop, cmsExplorer_Opening and ProjectExplorerLoad. I am matching each subscription to what the item does. The current-node item goes to mniCurrentNode_Click. Check-in and release go to mniCheckInAllDrawings_Click and ReleaseCheckOut_Click. The project submenu goes to btnOpenProject_Click, btnProjectCommand_Click and ReloadAllNodes_Click. The toolbar goes to OpenProjectFolderClick, ProjectInfoClick, RefreshClick, ShowEquipmentLibrary_ItemClick and barItem_ItemClick. The tree goes to treeProject_AfterFocusNode, SetContextMenu and TrlFiles_FilterNode. I still need to confirm that each target exists in the other partial file with the matching delegate signature.

One alternative is to rename those methods to the control-based names the initializer expects. I am rewiring the initializer instead. The behaviour-named methods are probably referenced from other places too, such as toolStripMenuItem20, which reuses treeProject_DoubleClick, and the combo, which shares repositoryItemTextEdit_Spin. Renaming them would spread the churn and would blur that sharing. Where one method already serves two events, I point both at it and do not add thin wrappers.

Beside the controls, I also declare the panel's state. That is the Workspace wsp, the root, trash, libraries, no-project and current-project tree nodes, the ProjectExplorerBOs instance, and the three AldaVio.Delegates fields for node queries, clearing and double-click. I add a standard Dispose override that releases components only when disposing and the container is not null, then defers to the base class. I need to check that no other partial part already defines Dispose or any of these fields. Otherwise I just swap the build error for a duplicate-member error.

One edge case needs care. imcboCurrProj now sends both Properties.Spin and the editor's own Spin to repositoryItemTextEdit_Spin. If the editor raises its Spin from the properties event, that handler may run twice per spin, so I should look at what it does. It probably cancels or swallows the spin, in which case running twice does no harm. I also need the ItemClick targets to take ItemClickEventArgs, and the menu targets to accept plain EventArgs, including treeProject_DoubleClick. The resource strings passed to StringProtection.StringTable.Get stay as they are. Other files, such as frmUGPerms and frmNewCableType, are getting the same field and initializer treatment, so their builds also need checking.

The first test is a clean build. After that, a smoke test should load the control and confirm ProjectExplorerLoad runs. Opening the context menu should go through cmsExplorer_Opening and SetContextMenu, and each menu item and toolbar button should trigger its intended action, not a neighbouring one. Dragging onto the tree should reach trlFiles_DragDrop, and filtering should reach TrlFiles_FilterNode. Disposing the control should not throw when components is null.